Two problems in the title menu and profiles need fixing. Resetting a profile does not clear the last mission remembered for each campaign, so a fresh profile can still report a mission from before the reset. The new player object the reset creates also starts as profile 0 in its constructor, not the profile being reset. Separately, when a scene holding the title music and click sounds loads again, a second copy wakes and the options screen may act on it. The music setting and the back-click sound must still act on the first copy.

The reset path deletes keys named "{id}lastMissionGameMode{i}" for the four game modes. The last-mission value is probably now stored per campaign, under a key that also holds the campaign ID, so those deletions match nothing. I will delete "{id}campaign{c}lastMissionGameMode{i}" for every mode and every campaign in the existing list: Camp_Advanced, SMFree, SMFF, SMSurv. That list moves above the loop so both loops share it. The reset also builds its replacement with new Player() and sets Id afterward. By then the constructor has already written the hangar key "pID_hangar…player" + id with id still 0. So the constructor takes an optional id and sets it first, and the reset passes this.id.

The reset test should pin this down. It picks profile 0, sets CurrentCampaignID to "SMFree" and a next mission, wins, resets, then sets the campaign again and asserts that LastMissionIdByGameMode for CAMPAIGN returns -1. Without the campaign set, the lookup might not touch the per-campaign key at all.

For the audio, a second music holder or AudioHolder that wakes should probably stand down, so the options code keeps using the originals. The guard's exact form still needs a look. The test copies both objects, steps once, turns the music toggle on and goes back. It then checks that the first music source has stopped and that the first holder's AudioSource holds the cancel clip. The test fixture's AudioHolder needs a real cancel clip, or that check proves nothing.